The ChangingForm setup code casts the result of the generic GetComponent calls to the type it already returns, for AnimateAngelScript, SphereCollider and BoxCollider. These casts are noise. They should go, to make the code easier to read, and behaviour should not change.

In the setup block of ChangingForm, objects tagged "Angel" fetch their AnimateAngelScript and push the angelWings back by a small random z offset. Every object then fetches its SphereCollider and BoxCollider and calls SetBox or SetBall depending on isBox. Each fetch uses the generic GetComponent<T>(), which already returns T, yet each is wrapped in an explicit cast to that same type. The casts do nothing at runtime. They only make the reader wonder whether a non-generic lookup is involved. I drop the three casts and leave the lookups as they are.

A missing component still gives null, exactly as before, so the comment's requirement that both colliders exist still holds and still needs the same care. The same cleanup pass across the project replaces magic numbers with named constants, in MenuShop's arrays and in a level test's loop bound. Nothing here needs a new test. The existing shape-switching behaviour should simply keep passing.